The `currentServer` property getter on `ServerBrowserInfo` builds a `Nullable<ServerInfo>` from a boxed native pointer. That type resolves to the managed `System.Nullable`, not the IL2CPP wrapper type, so the getter doesn't compile or doesn't behave correctly. It needs to return the proper IL2CPP-side nullable wrapper.

Right now the getter computes the field address from `NativeFieldInfoPtr_currentServer`'s offset. It boxes the value with `IL2CPP.il2cpp_value_box`, passes the result to a `Nullable<ServerInfo>` constructor, and looks up the class pointer through `Il2CppClassPointerStore<Nullable<ServerInfo>>`. Unqualified, `Nullable` probably binds to `System.Nullable<T>`. That type is a struct with no constructor taking an `IntPtr`, and it has no registered native class pointer. So the expression is wrong in both places it appears.

The fix I'm choosing is to fully qualify both uses as `Il2CppSystem.Nullable<ServerInfo>`, the wrapper that wraps a boxed native object pointer. I'm not adding a using alias. An alias could collide with other `System.Nullable` uses elsewhere in the file, and explicit qualification keeps this one spot unambiguous. The property's declared return type probably also has to be `Il2CppSystem.Nullable<ServerInfo>`, so I still need to check that the signature matches. A test should read `currentServer` on a live instance and confirm that the `HasValue`/`Value` state mirrors the native field.